The updater's download screen misbehaves in several ways. On machines that use a comma as the decimal separator, sizes and speeds come out garbled, like "1,5.00MB/s". Values with a single decimal digit are never padded to two places. File names containing characters such as '&', '#', '+' or spaces break the size and download requests. When several files download at once, the overall progress total can drift. Some resources are also never released. Sizes and speeds should display consistently, every file should download by name, and the totals should stay correct.

The three formatting helpers build text by concatenating a double with a unit name. That uses the current culture. The two "neat" helpers then try to pad to two decimals by checking `Number.ToString().Contains('.')`. Under a culture whose decimal separator is a comma, the check fails and ".00" is appended to something like "1,5". There is a second bug even under an invariant culture. The padding test strips everything before the '.' and compares the remaining length to 1. That remainder still includes the dot, so one decimal digit gives length 2, and the "0" is never added. I'll format once with `CultureInfo.InvariantCulture` into a local, run every check against that string, and compare against 2. The third helper, which just rounds and appends the name, gets the same invariant formatting so all three agree. I'm choosing invariant over a format string like "F2" because it keeps the existing shape of the code and the explicit padding branches.

The GetFileSize and GetFile URIs interpolate `file` straight into the query string. A name with '&' splits the parameter, '#' truncates it, and '+' or a space may be read differently by the server. Wrapping the value in `Uri.EscapeDataString` in both URIs fixes that. I escape only the file value. The directory, branch, version, self-contained and platform segments are left as they are, since they come from arguments rather than from file names. Escaping also encodes the '/' in nested paths. The server probably decodes the query value normally, but that is worth confirming.

Downloads appear to run on several threads at once. `NextThread` does an unguarded increment-and-wrap of `c` over `ProgressThreads`, so two callers can get the same slot, or `c` can step past `Count` before the wrap runs. Locking on `ProgressThreads` around the increment, wrap and return fixes that. The `DownloadProgressChanged` handler does a read-modify-write on `TotalProgress.ProgressValue`: it adds the delta since this bar's last value, then updates the bar. I'll hold a lock on `TotalProgress` across all three statements, so the delta and the bar update stay consistent and concurrent events can't lose increments. The `_ran` check that follows stays outside the lock as before.

Several objects are never released. The embedded Progress.png stream goes straight into `TextureManager.AddTexture` and is never disposed, so I'll pull it into a `using var` local first. That assumes `AddTexture` reads the stream fully rather than keeping it, which I should double-check. The error-reporting path creates a throwaway `HttpClient`. I'll give it a `using` declaration and keep the `.Wait()`, so disposal only happens after the post finishes. `Speed` gets disposed at the start of `Download_RunWorkerCompleted`, before `Close()`. It is probably the periodic speed updater, and it shouldn't fire once the form is closing.

Some edge cases need care. Whole numbers still go through the ".00" branch. Values with two decimals hit neither padding branch. `Downloaded_Amount_Neat` still strips `Old_Text` up to its first space, which works because the number part contains no space. A negative number never reaches these paths.

Tests should pin down the formatting under a comma-decimal culture such as de-DE. Whole values should give "N.00", one-decimal values "N.N0", and two-decimal values should be unchanged. The test should also check that the size helper never emits a comma. For URIs, a file name containing '&', '#', '+' and a space should come out percent-encoded in both requests. A concurrency test firing many progress events from several threads should end with the total equal to the sum of the bars.